The spawn test, which walks the player away until the first spawns drop out, probably no longer holds now that enemies keep chasing when a goal is set from the reach callback. The test should move the player fast enough to outrun the chase, so it still checks that distant spawns are released.

The test checks that the first one to three spawns appear 5 to 15 units ahead of the player in z. It then moves the player back, up to 20 times, for as long as `kept()` is true. `kept()` is true while any of those spawns is still active and still parented under an object whose name starts with "_spawnManager". Each step is `T3.Walk(Vector3.back, 2)`. The `Goto` fix clears `m_PositionReach` before calling it and reports whether the enemy actually arrived. A new goal set inside that callback now survives, so a chasing spawn keeps re-targeting the player. A slow walk back probably lets them keep pace, so the spawns may never fall away.

I don't want to raise the loop bound or weaken the assertion, because that would hide whether release works at all. Instead I drive the real input through `Play.Do`. A press at 400,300, a drag to 400,150, a two-second wait and a release move the player at full stick, probably faster than the spawns' chase. I'll note that in a comment. The test should still require that `kept()` is false within the 20 iterations before it moves on to the guard.